In the sonic velocity calculation, the local variable names don't match what they hold. One named as dT/dv actually holds the square of dv/dT, one named dvdp holds dp/dv, and "Gamma" holds dp/dρ rather than a heat-capacity ratio. Anyone reviewing the thermodynamics is misled. The names should describe the quantities, and the results must stay exactly the same.

In this branch, the code reflashes the stream at Temperature + 0.1 and computes ((1/rho2 − 1/rho1)/0.1)², which is the squared change of specific volume with temperature, (dv/dT)². It stores this as dTdv. It then reflashes at Pressure + dP and computes dP divided by the specific-volume change, which is dp/dv, but stores it as dvdp. Finally, it stores dP/(rho2 − rho1), a dp/dρ, as Gamma. The last one is the worst, because Gamma conventionally means Cp/Cv, and that ratio is formed separately as phase.Cp.Value / Cv. So the final expression reads as if the ratio is applied twice.

I'll rename the three variables to dvdTSquared, dpdv and dpdrho. I'm deliberately leaving every expression and the flash calls exactly as they are, so Cv and Sonicvelocity are computed identically. Whether the Cv expression is thermodynamically complete is a separate question that still needs a look; it doesn't belong in a pure rename. Nothing outside these locals changes. A regression check should confirm that Sonicvelocity for a sample stream is bit-identical before and after.